The slot game controllers still log spin analytics through the old, unprefixed TrackingSlots names for the free-spin, reel-win and progressive reel-win events. The tracking enum now uses Slots_-prefixed member names, and EvmelorTwo already refers to them. Every game that reports these events needs to use the same names, so the project builds and analytics are reported consistently. The st2 game ID, the "v" payout value and the progressive-versus-regular branching should all stay as they are.

In this Evmelor controller, the free-spin start sends an event with "v" set to 0. The comment there says the payout is logged separately in HandleSpinResult. That handler sends a payout event only when TotalPayout is above zero. It picks the progressive reel-win event when ProgressiveController.progressiveIsQualified() is true, and the plain reel-win event otherwise. All three calls go through GetSlotsTrackingEvent with TrackingSlots.FreeSpin, ReelWin and ReelWinProgressive. EvmelorTwo already uses Slots_FreeSpin, Slots_ReelWin and Slots_ReelWinProgressive, so the enum probably uses the prefixed names now, and this file and its siblings are lagging behind.

The fix is to point each call at the prefixed member and change nothing else. I could add old-name aliases to the enum instead, but that would leave two names for one value. Renaming at the call sites keeps one convention. The same update is needed in LotusLand, ForbiddenSeven and both Velnonex files. In EvmelorTwo I'll also shorten the fully qualified EvvaRel.Games.SlotsAnalyticsConfig and TrackingSlots references to the short form the others use. That assumes the namespace resolves those names there, which I still need to confirm. Other files may still use the old names, so a project-wide search is worth doing.

There is no behavioural edge case to handle, because the parameters, the conditions and the zero-payout skip all stay as they are. A test should check that a free spin logs the free-spin event with "v" equal to "0". It should also check that a winning spin logs the progressive or regular reel-win event according to progressiveIsQualified, with the payout as "v". Finally, it should confirm that GetSlotsTrackingEvent maps each prefixed member to the event string the analytics config expects.